In the more-card-config dialog, the "回读" (read back) button is shown but clicking it does nothing. Users need it to read the control card's current settings back into the dialog, using the communication settings on screen, so they can check or reuse what the card holds.

The designer code places buttonXReadInfoBack on panelEx7 next to buttonXConfigCard, but only the config button's Click is hooked. The form already has ReadCardInfoProc to parse card info and fill the matching screen. There is also code that re-enables buttonXReadInfoBack. What is missing is a Click handler that starts the read and a wiring line in the designer. I'll model the handler on the write path. It builds a NewCommunication from the UI parameters with the callback set to ReadCardInfoProc and calls readCardConfig. In modify mode that call gets the screen's extension number, otherwise 0xFF. It waits with DoEvents until the communication is empty, and both buttons stay disabled while it runs.

The edge case is no tree node selected. Then nothing happens. The designer needs one line subscribing the Click event. A test should write the config, have the simulated card answer with a width of 128, and click read back. It should then check that the read-back message appears and that ModifiedScreenList holds one screen with width 128.